Audit trail entries get their result as free-typed strings like "OK" and "Failed", repeated at every call site. A typo would quietly record an inconsistent result that filters and reports can't match. Results should come from a fixed, compiler-checked set so every entry is consistent.

In ReportsPage, once a report is built and saved, it calls AuditTrail.Write with the literal "OK" as the result. The backup code and the WhatsApp window do the same thing, using "OK" and "Failed" literals. Nothing ties these strings together. A misspelling or a change in case would compile fine and would probably break anything that groups or filters the audit log by result. I'm moving the result to a named set, AuditResult.Ok and AuditResult.Failed, and passing those instead. That matches how roles and customer kinds are already becoming named values (AppRoles.Agent, CustomerKinds.Company).

The Write signature has to accept AuditResult, and every caller must switch over in the same change. I still need to check how the value is stored or shown, so that entries already on disk stay readable. I'll only treat that as settled once I've checked how AuditTrail persists it. AppBackup's LastBackupResult field keeps its own "OK" string, so that stays untouched. A test should write an entry with AuditResult.Ok and read it back as the same result.